After the player comes back from the tutorial's quest to the area at UnitEnhance, the bottom menu goes wrong. The inn button should carry the inn tutorial's finger and be opened by it. Instead, the finger can be missing, or the button left shut, because the area's setup resets the buttons after the finger has been placed. The player can then get stuck in the tutorial. The menus that the scene change closed should come back with the finger and the open button kept. The quest tutorial's finger should also point at the area location again after a Quest2nd clear.

When the area screen comes back from a quest, its setup may call ChangePlace(Place.Map), and that resets the menu buttons. The scene change has closed the top and bottom menus. Other screens reopen theirs as they open, but the area does not reopen them at a point after its own reset. The inn tutorial's finger, and the opening of the inn button it performs, can therefore land before the reset and be wiped. The existing test only waited for the inn button's UIButton to become enabled. That check can pass, or be racing, without the finger being there, so it never pinned the real behaviour.

My fix is to reopen the top and bottom menus through Singleton<OutGameManager>.I.Menu at the end of that setup, after the place change. Whatever the tutorial puts on the bottom menu then survives. I would rather not have the tutorial re-place its finger after every reset, or stop ChangePlace from touching the buttons. Reopening the menus matches how the other screens behave and keeps the tutorial code unaware of the area's ordering. I still need to check that OpenTopMenu and OpenBottomMenu do not themselves clear the finger or re-shut the inn button. If they did, the fix would only move the problem. I also need to check that calling them when the menus are already open is harmless.

For the tests, the UnitEnhance test should wait until the inn button has a "UI_Finger(Clone)" child and is also enabled, and only then click it. I also want a new test for the step before it. Starting at Quest2nd with one cleared quest, playing the tutorial's quest and leaving the result should move the step to UnitEnhance. Since the rune has not yet been met, the quest tutorial's finger should appear again under the area's UI_AreaLocation.